The Duration property of TTime builds a zero-length result in three places with new TimeSpan(0), which reads noisier than it needs to. Related spots elsewhere carry redundant casts, temporaries and parentheses. Tidy these for readability while keeping behaviour exactly the same.

Duration returns zero in three cases: when StartTime has no value, when EndTime is set but not later than StartTime, and when the call is still running but DateTime.Now is not past StartTime. Each case builds a fresh new TimeSpan(0). That equals TimeSpan.Zero, and the named field says the intent directly. The positive branches return EndTime minus StartTime, or now minus StartTime, and they stay untouched. So callers see the same values, including the zero clamp for an end before the start. A test should pin down all three zero paths plus a finished call, such as start 10:00:00 and end 10:02:30 giving 00:02:30, so the refactor is proven to be behaviour-neutral.

The same cleanup fits nearby code. In TBase<T>.ToString the local copy of _TapiObject adds nothing, and in QueryMediaType the extra parentheses around MediaModes are redundant. In WriteLog, logLevel is already a LogLevels, so casting it into eLog is pointless. Comparing logLevel directly keeps the same numeric enum comparison.